When numeric attribute values are read from the XML nodes, parsing follows the machine's regional settings. On systems that use a comma as the decimal separator, values like "1.5" are misread or silently dropped. Parsing should give the same numbers on every locale.

In both loops that collect numeric attributes, one starting at attribute index 3 and the other at index 2, each value goes through double.TryParse with no culture argument. That call uses the current thread culture. On a German or French system, "." is not taken as a decimal point, so "1.5" either parses to the wrong magnitude or fails. A failed parse is skipped without notice because the value is only added on success. The file data is plainly locale-neutral, so the parse should be too.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | AllowThousands, the same styles the default overload uses, so the only thing that changes is the culture. Setting the thread culture globally would also work, but it's broader than needed. A test should run under a comma-decimal culture and check that "1.5" and "1e-3" parse correctly and that non-numeric attributes are still skipped.